The supplier editing form is hard to maintain because most of its controls have meaningless names. Code that reads the default company and warehouse pickers, the drop-shipping-on-COD checkbox, the delivery-country list, the postcode, city, country and website fields, and the contact, discount-tier and bank-account lists gives no hint of which control it touches. Reviewing or changing the save logic, the postcode lookup or the list handlers is slow and error-prone. Each control should have a descriptive name that matches its purpose, and the form must behave exactly as it does now.

Right now the form's code refers to its controls by names like D1dmF8hJ6Yg, JvimFTHcax4, larmF5GiyFY, WNPmFILE9wD, SP9mfFAnLeJ, tDMmflARpcB, mojmFO6XYlF, j1kmfwPJI2O, xx7mFwoAee0, PnjmFNgS7Ju and p7BmFFRtYko. To know what they are I have to work it out from how they are used. D1dmF8hJ6Yg's selected value is cast to cylatroFirma and written to nStandardFirma. JvimFTHcax4 is cast to cylatroWarenlager, but only when something is selected. larmF5GiyFY feeds DropshippingBeiNachnahme. WNPmFILE9wD supplies CheckedCYLATROObjects for the delivery countries. The postcode dialog fills SP9mfFAnLeJ and tDMmflARpcB and picks an item in mojmFO6XYlF. j1kmfwPJI2O holds the website URL. The three list views hold contacts, discount tiers and bank accounts.

I want the names to say this directly. The combo boxes become comboBoxStandardfirma, comboBoxStandardlager and comboBoxLand. The checkbox becomes cbDropshippingBeiNachnahme. The delivery-country list becomes lvLieferlaender. The text boxes become textBoxPlz, textBoxOrt and textBoxWebseite. The list views become lvAnsprechpartner, lvRabattStaffel and lvBankverbindungen. The prefixes (comboBox, textBox, cb, lv) follow what already appears in the event handler names, for example lvRabattstaffel_SubItemEndEditing. The validation code in the companion file is getting the same treatment in the same pass (textBoxLiefNr, textBoxFirma and so on), so the form ends up with one consistent naming style.

This is a pure rename, and every use must change together or the build breaks. That includes the field declarations and the designer initialisation, which I still need to check and update. I also need to check any event wiring that refers to these fields. Before renaming, I must confirm that none of the new names already exists as a field or local in the class. I also want to search for string-based access, such as Controls.Find or reflection by control name. The compiler would not catch those, and they would fail silently at runtime. The handler lvRabattstaffel_SubItemEndEditing differs from lvRabattStaffel only in case. C# treats them as distinct identifiers, so there is no clash, but I'll leave the handler name alone so its wiring is not disturbed.

I am deliberately keeping the scope narrow. VYemfcyvBIP (the drop-shipping checkbox compared against nDropshipping), VXCmnpfiI0K (run after the country changes) and zOFmn9W8Xux (the shared edit routine for a list view) also have unclear names. Renaming methods means understanding their full bodies and all their callers, so I'll do that separately. For now, this pass covers the control fields the save, lookup and list handlers depend on.

Behaviour must not move at all. The delivery countries are still deleted and rebuilt only when at least one is checked. With none checked, the stored set stays as it is. The default warehouse is still assigned only when a selection exists. The country combo still triggers VXCmnpfiI0K only when the selected item actually changes. The website still gets "https://" prepended when it starts with neither http:// nor https://, and browser-start failures are still swallowed without a message. The contact and bank-account delete paths still require exactly one selected row, and they still queue stored records in lAnsprechpartnerDelete or lKontodatenDelete.

For testing, compiling cleanly is the first check. Beyond that, I'd check the following by hand, or with UI tests if they exist. Saving a supplier still stores the standard company and warehouse, the COD drop-shipping flag and the checked delivery countries. The postcode lookup fills postcode, city and country. The website button opens the normalised URL. Adding, editing and deleting contacts, discount tiers and bank accounts refreshes the right lists. If the designer opens the form without errors, the designer side of the rename is complete.